The kiosk test suite has grown tests that pin incidental details instead of the visitor-facing rules. The core rules class checks a whole configuration file field by field: languages, a local data URL, timeout, camera rotation, near plane, terrain paths, and a season that depends on today's date. The suite should keep only tests of real behaviour, so that edits to the sample configuration or terrain data do not break it and the date cannot change results.

The ConfigurationReadsConfigJsonAndTerrainData test in CoreRulesTests compares ConfigurationManager against literal values from the sample setup: the "fr"/"en" language list, a data URL on a loopback address, a 120 timeout, a 45-degree initial rotation, a 0.1 near plane, the TabCoord origin, and the mnt and boundaries paths built from kiosk.Root. It also recomputes the season from DateTime.Now, with summer running from 1 May inclusive to 1 December exclusive. This mostly copies the configuration back into the test. Any change to the sample data breaks it, and the season check only means something on the day it runs.

I drop the whole test rather than loosen its assertions. Most of its values are not rules of the application. The configuration is already read by the tests of camera limits and visits, so a broken read would probably fail those too. With the test gone, nothing in the class uses the injected Kiosk, so I remove the kiosk field and the constructor that takes it. The class keeps [Collection("kiosk")] so it still shares the fixture and runs in order with the other classes. I still need to check that no other test reads ConfigurationManager.Timeout or the terrain paths and relied on this test to cover them.

The same pruning applies in the other test classes. I remove the DDS header and centroid checks and the flat test-world test. I fold the statistics check into the simulation walk, which already opens the hike and starts and stops the simulation. It records the stats line count before opening and then expects one consultation line and one simulation line.